Several UI drawing spots borrow named constants whose names have nothing to do with the number they supply, such as a party invite display duration or an interaction mouse adjust. Retuning any of those settings would quietly move backpack hit areas, change invite blinking, or shift tooltips. Each layout value should stand on its own.

In this file the invite blink computes a sine of total game seconds times PARTY_INVITE_DISPLAY_DURATION and skips drawing while the sine is negative, so a duration setting is acting as a pulse frequency. The backpack loop builds interactableRect at pos.X + 5 and grows its width and height by InteractionMouseYAdjust, a Y-adjust name applied to both dimensions of a hit box. The same borrowing shows up across other UI files, with SpellSlotsPerRow used as padding, FriendContextLineHeight as a button height, and ScrollBarOffsetX in a title bar rect, so I fix them together.

I replace each with a plain number: 10f for the blink rate, 15 for the hit-box growth. I don't invent fresh constant names, because these are one-off tweaks and a named constant would just invite the same misuse again. The risk is behaviour: I still need to check what each borrowed constant currently holds. If a value differs from the literal I pick, the visuals move. A test should pin the interactable rect to slotSize + 15 in width and height with the +5 X offset, and confirm the invite is hidden whenever the sine is negative.